When a saved game loads, the dead drops start up before the human pool is ready. Any dead-drop state that needs the humans probably finds them missing. Dead drops should come up after the humans, so loaded dead drops see a ready pool.

In UserController's init path, the subsystems are set up in a fixed order: planting, wallet, demands, dead drops, humans, employees, then the purchases adapter. _deadDrops.Init(state.DeadDrops, staticData.DeadDropData) runs before _humans.Init(...). The dead-drop controller probably resolves humans or celebrities while it restores its state. If it does, those lookups hit a pool that is still empty. I could make the dead drops resolve humans lazily, or pass the human pool in directly. Running dead drops after humans is the smallest fix and keeps the Init signatures the same.

I still need to confirm that _humans.Init does not read anything from the dead drops. If it did, this swap would just flip the problem. Dead drops still run before the purchases adapter is created, as they do now, so the comment about Purchases being null until that line still applies to them. A test should load a state that has active dead drops tied to humans and check that the humans are resolved after init.